Ink.Equals throws instead of returning false when it is handed null or an object that is not an Ink. It also throws when this ink's color data is null. Equality checks should simply answer false, or compare null colors without crashing. Callers such as collection lookups depend on that.

Right now Equals casts obj straight to Ink. A non-Ink argument throws an invalid cast. A null argument gets through the cast and then throws on the first member access to otherInk. Separately, the color comparison calls GetInkColor().Equals(...) on the instance, so a null color on this side throws a null reference. The comment above the return already records both problems. I'm switching to an "as" cast with an early false for null or a foreign type. For the color I'm using the static object.Equals, which handles null on either side and still defers to the type's own Equals otherwise. I'm leaving the other members alone: InkUniqueName.Equals and StandardType.Equals could still throw if those are null on this side, and that probably needs a separate look.

GetHashCode still isn't overridden, so the comment has to keep saying that. Only the parts about throwing need rewording. Tests should cover: Equals(null) returns false; Equals(some non-Ink) returns false; two inks that both have null color and equal other members compare equal; and a null color on one side versus a real color on the other returns false rather than throwing.